Many source files across the solution carry `using` directives for namespaces they never use, including this advanced player search view model. That clutters headers, hides each file's real dependencies, and triggers IDE warnings. The wanted outcome is that each file imports only what it needs, and behaviour stays unchanged.

This view model in Norvatec.Mvvm.ViewModels.AdvancedSearch.Players imports FileManager, Norvatec.Mvvm.Adapters, Norvatec.Mvvm.Models and Norvatec.Mvvm.Context. As far as I can tell, nothing in the file resolves a type through them. The file does still use System.Windows.Input, Avalonia.Media, the search enums, the Clubs and Search view models, Framework.GameObjects, Framework.IO and the AdvancedSearch enums, so those stay. The same cleanup applies across many other files in the solution, so I am treating this as one sweep rather than fixing each file separately.

The risk is an extension method or an ambiguous type name that quietly depended on one of these namespaces. Dropping such an import would show up as a build error, not a runtime change. The check is a full solution build with no new errors. If the existing search tests pass unchanged, that confirms behaviour is the same. No new test is needed because no logic changes.